The test harness builds its AsyncNativeMessagingHandler with the old concurrency and request-timeout parameters. The handler now batches outgoing work, taking a batch size and a batch delay. Update the test construction so it compiles and exercises the batching configuration from the constant table.

The test currently constructs AsyncNativeMessagingHandler with maxQueueSize from constant index 37, maxConcurrency from 43 and requestTimeoutSeconds from 39. The handler's signature is probably moving to batchSize and batchDelayMs, so those named arguments no longer bind. I keep the same constant indices and only rename the arguments to batchSize and batchDelayMs. Reading different indices would mean inventing new table entries, and I'm not sure the table has them. I still need to check that the values at 43 and 39 are sensible as a batch size and a millisecond delay, since they used to mean something else.

The comment above the call should list queue size, batch size and batch delay. A missing index or missing Int32 table should still throw and be reported as a handler failure. The new Program entry point and Log class are separate from this. A test should confirm the handler builds with these values and that Log.Trace runs after construction, even though logging stays muted until its timer fires.